UploadFile in TreatmentsManager routes the treatments file path through a throwaway local variable that is declared, assigned from TreatmentsFile_PathName and then used once. This adds noise to a short method. The method should read plainly and upload exactly the same file as before.

UploadFile declares localpathfilename, builds the FTP target string, copies TreatmentsFile_PathName into it and then passes the local to wc.UploadFile inside a WebClient using block that sets credentials. The local never gets a different value, so it adds nothing beyond the field it copies. That leaves the method longer than its behaviour needs. I can drop the local and pass TreatmentsFile_PathName straight to wc.UploadFile.

The value read is the same, but it is read later, as the argument to the upload call, after the client is created and its credentials set. The FTP path, the credentials, the Ftp.UploadFile method and the disposal of the client all stay as they are. Nothing else in the file refers to the local, because it is scoped to this method. No other code changes.

A check only needs to confirm that UploadFile still sends the file named by TreatmentsFile_PathName to the same target. If the field is null or empty, the outcome is the same as before, because the same value reaches WebClient.